Several public identifiers in the ZenroTia game code are misspelled. Examples are the `hPUIInstance` field on `MonsterHPUIComponent`, `onInCreaseCooldownImmediateOnCrit` and `onUnitAddBUff`. They make the API awkward to read and easy to mistype. Rename them to consistent camelCase spellings so callers and tests use clean names.

In this file, the monster HP UI code reaches into `MonsterHPUIComponent` through its `hPUIInstance` field in two places. One is when a monster stops being tracked, where it removes the instance from `monsterHPUIs` without destroying the bar object. The other is when HP changes, where it calls `SetHP` with `actor.hpComponent.hp`. The odd capital P in the field name is the only problem. Behaviour is fine, but the name breaks the camelCase convention used elsewhere, such as `hpUIPrefab` and `hpComponent`.

I am renaming the field to `hpUIInstance` at its declaration, and this file has to follow so it still compiles. A pure rename keeps the runtime behaviour the same. There is no serialization concern, because the field is marked `[NonSerialized]`, so no saved prefab data references the old name. The existing test that reads the field needs the new name. So do the tests that use the similarly misspelled game event names, which I am renaming in the same pass. I still need to check any other references across the project. The tests just need to keep passing under the new names.